When the test harness answers a file dialog, it reaches into Mono's private file-view internals by reflection and waits up to 20 seconds on a worker thread. This is brittle: it throws when no control named MWFFileView exists. File dialogs should be answered without depending on those internals.

When the dialog has a fileName box, the handler first finds the first child control whose type name is "MWFFileView". It reads the private vfs field from that control, then the private worker Thread from vfs, and calls Join(20000) on it before typing the reply and pressing "Save" or "Open". The reason, given in the comment, is that Mono posts the folder listing back to the dialog from that worker, and closing the dialog too early ends the run. The trouble is that all of this hangs on private names. First throws if the view isn't there, GetField returns Nothing if a field is renamed, and even a fully cancelled dialog (empty reply) still pays for the wait.

I'm dropping the reflection entirely, so the file-dialog branch only fills fileName and picks the button. This leaves the original race uncovered. I still need to check whether the dialog-driving loop or another file now waits for the dialog to settle before pressing. If nothing does, the early-close crash comes back. A test should open a save and an open dialog, answer each, and cancel each. It should show that the run survives, that the reply reaches the program, and that no reflection failure occurs.